The FormworkCalculations module holds its result-table declarations and its calculation code in a single block. Its declarations, such as the HPPlusAllSpans table, should be able to sit in a separate part of the same module, as other modules in the project are being arranged. No calculation result may change.

FormworkCalculations is one plain Module. Its private result tables, including HPPlusAllSpans() As Short, are declared directly in it, and ErasingArraysFormwork is the only outside way to reset them. The same regrouping is happening elsewhere. CompositeCalculations is becoming Partial and losing its MaxSlabDef and MidspanMoment public arrays and its two- and three-dimensional working arrays. SpanInformation drops control fields that its handlers still reference, such as txtNoofSpans. So those declarations are moving to another part of their class or module, not disappearing. I am doing the same here: marking the module Partial and moving the HPPlusAllSpans declaration out of this file.

Because a module-level Dim is Private to the module, not to the file, every part of the partial module can still reach HPPlusAllSpans. Its Short element type must stay the same. The declaration must exist in exactly one part, because a second copy would be a duplicate-member error. I still need to confirm that the other part declares it, and that ErasingArraysFormwork still clears it. A test should pin down that the project builds and that formwork results after a reset match those from before the move.